At process exit under Mono, the WinForms UI thread is still running. The process can end while forms are still alive on that thread, and this risks finalizer failures or a messy shutdown. Exit should end the UI message loop cleanly, and the exiting process should wait a bounded time for the UI thread to finish.

Today the ProcessExit handler posts a delegate through RunOnThread that clears Owner on every open form, because Mono's finalizers fail on forms still owned by the main form. The UI thread's message loop keeps running after that, so the process exit goes ahead while the thread is still pumping messages. The handler also does not wait for the detach to take effect, so that work may not finish before teardown.

I want the same delegate to call Application.ExitThread once the owners are cleared, so the loop on that thread ends. The handler then calls thread.Join(5000). I give the join a timeout because an unbounded wait could hang the process exit if the UI thread is stuck. This probably relies on a field named thread that refers to the UI thread; that still needs checking. I also still need to check whether RunOnThread is synchronous; if it only posts the delegate, the join is what actually waits. A test should confirm that the process exits without errors and without hanging.